The multi-line text output closes its HTML with the literal text "</${alignment}>" instead of a real closing tag, so every exported text field carries broken markup. The closing tag should name the alignment actually in use, so the escaped text attribute holds well-formed HTML.

The method builds an mlto element, and its text attribute is theHTMLString plus a closing tag, passed through HTMLEscaper.escape. The closing tag is written as "</${alignment}>", which looks like template interpolation from another language. In C# that is only a plain string literal, so the output always ends in the characters ${alignment} and never in a real tag name. The alignment element that was opened earlier in theHTMLString therefore never gets closed.

The fix is to concatenate the current alignment value, currentAlignment, into "</" and ">". That matches the "+"-joined style the rest of this return statement already uses, which I prefer over switching to $"" interpolation here. I still need to check that currentAlignment always holds the tag that was actually opened, and that it is never null or empty when the method returns. A test should build a field with a known alignment and assert that the escaped text ends with the matching escaped closing tag.